Several runtime tests check device-function dispatch against hand-written fakes: a private IFunctionCall that knows one function name, and a HidingFamily class that shadows SILProofTestFunctionAvailable. They pass whatever the real families do, so they say little about the dispatcher. The property-value, data-loading and method-dispatch tests should instead run through the real families picked by function namespace, and show on a shipped family that a function it hides wins over the base one. The namespace tests should keep to cases that still say something about dispatch.

Right now the dispatch tests check the mechanism only against things the tests build themselves. ElementPropertyTests gives the context a private Functions class that answers "LevelLabel" with "Level " plus the block number. The data-loading test has its own Functions that names "ChangeCounterLinTable" for GetChangeCounterList. The method-dispatch file has a HidingFamily deriving from DtmMethodsBase with a `new` SILProofTestFunctionAvailable returning true. Each proves that some IFunctionCall gets called. None proves that DtmMethodsBase.GetFunctionsByNamespace, plus the reflection-based InvokeFunction, finds the right member on a real family.

So I switch these to real families. For the property test I set FunctionNameSpace to "MetV2Functions" and use the dispatcher for that namespace as FunctionCall. The method property becomes Visible bound to AbPumpMonitoringDeviceVisible. The data set needs an AB group holding relay block 2 with AbPumpMonitoringActive set to 1, because the property is asked for block 2. With the dispatcher it should give true. Without one it should give the default, and the context-free form should give the function name. The loading test uses the same namespace, on the understanding that MET v2 lists ChangeCounterLinTable among its change counters. That is worth checking against the family before I rely on it.

For hiding, the better witness is P3PulsFlexFunctions, under namespace "Puls2x". Its FlowIscoSetFlumeDetails hides the base one, which writes the LinAssist_Flow_* variables. I build a small data set from XML with FlowIscoFlowUnit, FlowIscoFlumeTypeList, FlowIscoMinHeight and an empty FlowIscoFormula. The context uses device type 31181, the namespace, and the test output folder as DtmPath. I call DataResourceProviderBase.InitAll4Dtm first, since the family probably reads resource data. Then I invoke through the namespace dispatcher. If the family's own method won, FlowIscoFormula should read "Q[l/s] = 60.4 * h[m]^1.55". That exact string pins both the dispatch choice and the inputs, so I must confirm the unit code 24 and list index 0 really give that flume.

Since the hiding and namespace mapping now have real coverage, I cut NamespaceGivesItsFamilyOnce to "P3" and the "NoFamily" fallback, and drop the long list of other families. The base-dispatch test keeps the checks about the mechanism: a bool result, the fallback for an unknown name, the fallback for PostEditLedColorDeviceState, and IsFunctionAvailable both ways. I drop the assertion that CurrentOutputCurrentLimitsList returns a SelectionList, because it tests one function's return type more than dispatch. The picture-generator theory also loses its PictureGeneratorAdjPulsP3 case, with the comment that went with it.

The edge cases worth keeping are the no-dispatcher path, an unknown function name, and a property that is missing. Against a real family these must still return the caller's default. The block number has to reach the function, or the Visible result would not depend on relay block 2. The tests now rely on real resource data at AppContext.BaseDirectory, so the needed files probably have to be copied to the test output, and that needs a look.